WorldSelectScreen and many other scripts carry using directives for namespaces they no longer use, such as Analytics, DG.Tweening, Concurrent and aliases like Random and Sequence. This adds IDE warnings and noise, and makes real dependencies hard to read. Clean these out without changing behavior.

The header of WorldSelectScreen imports com.beltelor.LORVARELGame.Analytics, LORVARELLib.Concurrent, Utilities, Assets.Code.Screens.Events, DG.Tweening, System, JetBrains.Annotations and a redundant Assets.Code.Screens. The last is redundant because the class already sits inside that namespace. The file also declares aliases Random = UnityEngine.Random and Sequence = DG.Tweening.Sequence. The class body probably touches none of these anymore, so they only raise unused-import warnings. The rest of the code base has the same buildup: several files under Assets.Code still import PlayUI, Analytics and beltarix for no reason. I keep Purchases, Extensions, Functional, Reactive, the collection namespaces and UnityEngine.UI, which the body likely needs.

Dropping the aliases is the risky part. If an unqualified Random or Sequence is still used, it could fail to compile or bind to a different type. I still need to check that nothing in the body depends on System (Action, Func) or on extension methods from Concurrent. Deleting usings can still change which type or extension method a name binds to, so a clean compile with no new errors is only part of the test. An existing smoke run of the world select screen would confirm it.